The encryption helper class works, but parts of it are hard to read. The file encrypt and decrypt routines use terse local names that do not say what they hold, and the decrypt paths reuse names that describe encryption, so a reader can easily mix up which transform is running. One private method's parameter is capitalised, unlike the rest of the code, and the string wrappers keep temporary variables that add nothing. Please tidy these spots so the code reads clearly and follows normal C# naming, with no change at all to what any method produces.

The class keeps a key and a 16-byte IV and exposes paired routines: a stream-based `Decrypt`, a file-to-file encrypt and decrypt, and string wrappers that go through Base64 and UTF-8. The private `setIV` fills `IV` with 16 zero bytes and copies the UTF-8 bytes of its argument over the start. The file routines open an input and an output `FileStream`, allocate a 100-byte array, and loop while the count of bytes read is below the file length. Each pass reads into the array and writes that many bytes to a `CryptoStream` wrapped around the output file. That stream is built from `TripleDESCryptoServiceProvider` with `CreateEncryptor` or `CreateDecryptor`.

Nothing here is broken; the need is readability. The locals `bin`, `rdlen` and `totlen` are cryptic. The decrypt routines name their `CryptoStream` `encStream` even though it wraps `CreateDecryptor`, and the string `Decrypt` calls its result `enc`. A reader skimming a decrypt path sees "enc" and has to check which transform it really is. `setIV` takes `InitVector` in PascalCase, which looks like a property or type name rather than a parameter. The XML `<param name>` tag has to change with it, or the doc comment no longer matches the parameter.

I am renaming rather than restructuring. The two file routines are near copies and could share a helper that takes an `ICryptoTransform`. I could also put `using` on the `CryptoStream` and provider, or replace the manual loop with `CopyTo`. Each of those changes control flow or disposal timing, and this task promises identical output. So I keep the same structure and only rename: `buffer`, `bytesRead` and `totalLength` in both file routines, `decStream` for every `CryptoStream` built from a decryptor, and `dec` in the string `Decrypt`. The encrypt side keeps `encStream` and `enc`, which are already accurate.

One small non-rename change: the read call passes `buffer.Length` instead of the literal 100. The array is still allocated with 100 elements, so the value is identical. The gain is that the size lives in one place per method, and a later resize cannot leave a stale literal behind. In the string wrappers I drop the `outString` temporaries and return the Base64 or UTF-8 conversion directly. That is the same expression, just without the extra assignment.

Because everything is local or a private parameter, no callers need to change. `setIV` is private, so renaming its parameter only affects calls inside this class. The public signatures of `Encrypt`, `Decrypt` and `DecryptToByte` stay as they are. Inside each method I have to rename every use consistently: the `Write`, `FlushFinalBlock` and `Close` calls on `decStream`, and the loop condition and counter updates on `bytesRead`. Any stale reference to an old name fails to compile, so the build itself catches a missed spot.

Tests should pin down that behaviour is byte-for-byte unchanged. A string round trip through `Encrypt` and `Decrypt` should return the input, and for a fixed key and IV the Base64 output should equal a value captured before the edit. For the file routines, I would round-trip an empty file, one under 100 bytes, one exactly 100 bytes, and one spanning several buffer fills. Each decrypted output should match its source, and the encrypted bytes should match the earlier output. An IV set from a short string should still produce zero padding after the copied bytes.